When the client sends back a jobUserName, the server reuses that user as the multi-user copy whenever it differs from the template and its name begins with the template's name. Unrelated users whose names share that prefix can be picked up by mistake. Only genuine copies made from this template should be reused.

Right now, when userName is non-empty, I look the user up with DataBase.UserFactory.FindByName. I return it if its Oid differs from the template's and its Name starts with user.Name. A prefix match is a weak test. A template named "sales" would accept "salesmanager", an ordinary account that merely shares the prefix, and the job would then run under that account instead of a copy. The user record already carries IsMultiUserCopy and MultiUserTemplate, so I can check what the copy actually is rather than infer it from its name.

I'll require IsMultiUserCopy, plus MultiUserTemplate matching the template's Oid. I compare with Convert.ToString against user.Oid.ToString(), the same way the Oid check already compares, so a null template reference yields an empty string and fails cleanly. I keep the name-prefix check as an additional guard. If the check fails, control falls through to the existing path after the if, which probably creates a fresh copy.

Tests should cover these cases:
- a non-copy user with a matching prefix is rejected;
- a copy belonging to another template is rejected;
- a proper copy of this template is still reused.